Both time-study translators, the one for activities and the one for a staff day, carry the same two fields: the current staff ID and the user-name lookup. Each has the same constructor to fill them, and each passes those values by hand into shared audit helpers on every call. Adding another audited translator means copying that plumbing again, and forgetting to pass the right value is easy. I want the audit stamping and reading to live in one shared base for audited translators. Then each concrete translator only maps its own fields, and its behaviour and public constructors stay unchanged.

Today the audit logic sits in a Friend module, AuditFields, with two helpers. CopyOut takes a cEntityBase, a BusinessObjectBase and a staff ID. It copies ID and the insert/modify stamps, then overwrites InsertStfpID/InsertDt when the row IsNew, and ModifyStfpID/ModifyDt when it IsNew or IsChanged, using Date.UtcNow. CopyIn goes the other way. It also fills ModifiedUserName from the dictionary when ModifyStfpID has a value and is a key, and clears IsNew and IsChanged. Both TimeStudyActivityTranslator and TimeStudyStaffTranslator inherit EntityMapperTranslator directly. Each declares its own _stfpId and _userNames and threads them into the helpers.

The duplication comes from the module being stateless. The state lives in each translator, but the logic lives in the module, so every caller has to supply it. The natural fix is to move both the state and the helpers into a MustInherit generic class between EntityMapperTranslator and the concrete translators. I'd constrain the type parameters to cEntityBase and BusinessObjectBase so the audit properties are reachable. The helpers become Protected instance methods that read the private fields. I considered keeping the module and only wrapping calls in each class. That still leaves the fields and constructor duplicated, so the base class is the better cut. An extension-method approach has the same flaw.

The concrete translators keep their public constructors with the same signature and simply forward to a Protected MyBase.New. Callers that construct them therefore need no change. Their BusinessToService and ServiceToBusiness bodies stay as they are, apart from dropping the extra argument. In the staff translator, the order matters. CopyIn still runs after the activity list is translated, and CopyOut still runs before the child lists are appended, exactly as now. Child activities are translated through service.Translate, so they use whatever activity translator is registered. The base class doesn't change that.

The base class has to be Public rather than Friend. The two translators are Public and inherit from it, and VB does not allow a public type to derive from a less accessible one. Widening its accessibility is acceptable because its helpers are Protected and its constructor is Protected. The module goes away entirely. I should search the project for other callers of AuditFields.CopyOut or CopyIn. If any exist outside these two translators, they need to move onto the new base or they will stop compiling.

Edge cases stay as before. If ModifyStfpID is Nothing, or the ID is not in the dictionary, ModifiedUserName is left untouched. A null userNames dictionary would throw in CopyIn when ModifyStfpID has a value, as it does now, so behaviour is unchanged. A row that is neither new nor changed goes out with its stored stamps intact. Each translator instance captures the staff ID at construction, so a long-lived instance keeps stamping with that ID, as it already does.

Tests should pin down the existing behaviour through the public translators. A new activity going out should get InsertStfpID and ModifyStfpID equal to the constructor's ID and recent UTC dates. A changed one should keep its insert stamp but get a fresh modify stamp. An untouched one should keep both. Coming in, ModifiedUserName should resolve from the dictionary, stay empty for an unknown ID, and IsNew/IsChanged should end up False. For the staff translator, the round trip should still carry activities and deleted activities across.